When the chosen report in the print dialog has incomplete settings, such as a time-sheet report with no employee selected, clicking "Vorschau" should only warn the user and leave the dialog open so they can fix the settings. Today the warning appears, but the dialog is already marked as confirmed while it is showing, so it can end up closing or reporting OK anyway. The caller would then try to build a report that cannot be built. The dialog should confirm only when the selected form's settings are complete, and otherwise stay open after the single warning.

In the constructor of `PrintDlg`, `buttonOK` is created with `DialogResult = DialogResult.OK`. Its Click handler checks `SelectedForm().DetailOK`. If that is false, it shows a warning through `MessageBoxEx` with the caption `IDS_INPUT_ERROR`, and only afterwards sets the form's `DialogResult` back to `None`. A button that carries a `DialogResult` pushes that value onto its form as part of clicking, so the dialog already holds OK by the time the handler runs. It keeps holding OK for the whole time the modal warning is up, and is only corrected when the message box returns. That window is probably why the dialog closes, or hands back OK, instead of staying open.

I don't want to add more work after the warning to patch this. I'll invert the logic. The button gets no `DialogResult` of its own, and the handler sets `DialogResult = DialogResult.OK` only when `DetailOK` is true. Otherwise it just shows the warning and changes nothing, so the form never carries OK unless the settings are complete. `buttonCancel` keeps its `DialogResult.Cancel`, because cancelling needs no check. One side effect needs a look: if anything sets `AcceptButton` to `buttonOK`, Enter still goes through the same Click handler, so that path should behave the same way.

The test has to drive a real modal dialog. I'll call `ProgramFolder.Prepare()` and add one tab holding a `PrintDetailAttendanceTime` with no employee given. In `Shown`, I start a timer and click `buttonOK` through reflection, since the field is private. On each tick, the timer records the caption of every other modal open form and closes it. Once a warning has been seen after the click, the tick notes whether the dialog is still visible and then closes the dialog.

The test then asserts three things. `ShowDialog` must not return OK. Exactly one warning must have appeared, and its caption must be `IDS_INPUT_ERROR`. The dialog must still have been visible after that warning was dismissed. Together these cover both halves of the bug: the wrong result and the early close. The class comment should also mention that the print dialog builds no report from incomplete settings.